Several calculation and report routines use local variable names that tell the reader nothing or actively mislead. In the annual-efficiency (Jahresnutzungsgrad) lookup, the variable that holds the heating-oil rate and the one that holds the district-heating rate have names that suggest something else, and the accumulated result carries a garbled name. The PGA fee code, the WVN pipe-cost report and the cost-group report use similar placeholder names. Anyone checking these formulas has to trace every assignment to learn what a value means. The names should say what each value holds, and results must not change.

In getJahresnutzungsgrad the method first reads HELnutzungsgrad into a local called JGran and falls back to the "standardJahresnutzungsgradohneHEL" default when it is NaN. It returns that value for Energie.HEL. It then reads FWohne into JGbrennwert, with the "standardBrennwertnutzungFWohne" default, and returns it for Energie.FW. So JGbrennwert holds the district-heating rate, not a condensing-boiler value, and JGran is simply the oil rate. The running result is called jgthermalrennwert. It is used as the return value for every branch after HEL and FW: natural gas on side 1 and the weighted blend for other sides, the "JahresnutzungsgradOhneErdgas"/"MitErdgas" loop over wärmeerzeuger, the JG_KO2_mit/JG_KO2_ohne blend, and the final fall-through that returns 0. None of these names matches its content. That is the whole problem here. The arithmetic is fine as far as this task goes.

I will rename the three locals to jahresnutzungsgrad, nutzungsgradHEL and nutzungsgradFW. I am not changing control flow, defaults or weights. The comments already explain the side and generator rules, and they read better once the variable names match them. I considered pulling the repeated "value or default if NaN" pattern into a helper, and also merging the two nearly identical three-generator blends. Both would mix a behavioural refactor into what should be a reviewable rename, so I am leaving them for later.

The same kind of cleanup applies elsewhere. In holeKostenPGA the price factor read with holeFaktor("PGA") is called bubo, and it becomes pgaFaktor. In the WVN cost report, dropDon is really the cost-table key. It starts as "WVN" plus 1 or 2 by soil class, or as "WVN3"/"WVN4". The price factor is read with it, and then a route-length digit is appended. Calling it tabelle makes that two-step key building readable. In the cost-group report, xxx is the cost-group key with trailing digits stripped, and it becomes kgBasis.

The main hazard in a pure rename is scope. nutzungsgradHEL must not be confused with the property HELnutzungsgrad it is read from. The new names must not collide with existing locals such as jg, sum, JG_KO2_mit or JG_KO2_ohne. In the report file, xxx is used again further down when the Textpaar key and the holeBegründung keys "WEA_<energie>_<kg><n>" are built. Every reference inside the same scope has to move to kgBasis, or the code either fails to compile or silently picks up a different variable. The key strings themselves must come out byte-identical, because stored justifications are looked up by them. In the WVN report, tabelle is reassigned for WVN3 and WVN4 and has the digit appended after each factor read. The order of reads and appends must stay exactly as it is.

I should also check whether anything outside these methods relies on the old names, for example through reflection or string lookups. That is unlikely for locals. The rest of the project still needs a quick search to be sure that no other places use the same placeholder names for the same concepts.

A test should pin the outputs down rather than the names. For getJahresnutzungsgrad, it should cover HEL and FW with and without NaN inputs, gas on side 1, and gas on side 2 with two generators at shares 60/40, which should equal EGmit*0.6 + EGohne*0.4. It should also cover side 3, a three-generator case, the wärmeerzeuger loop branch, and an energy type with no branch, which returns 0. For holeKostenPGA, a NaN factor must still act as 1. For the reports, the table keys and justification keys generated for a sample project should match the current ones exactly.